The removal animation in RemoveActionItem names its three DOTween tweens tween1, tween2 and tween3. Only the move tween is used again, to recycle the object when it finishes. The names should say what each tween does, and unused locals should go, so the animation code is easier to read.

The method offsets the object at random. It then starts three tweens: a local Y move to -moveDistance with OutQuad, a 360-degree Z rotation with Linear, and an image fade to zero with OutCubic. All three run over actionTime. Only the first tween gets an OnComplete, which hands the object back to LanroViaObjectPool. The other two are stored in variables that are never read. The numbered names hide which tween ends the animation. I will call the move tween moveTween. I will drop the variables for the rotate and fade tweens but keep their calls, since DOTween starts a tween whether or not it is stored.

Behaviour does not change. All three tweens have the same duration, so recycling on the move's completion behaves exactly as it does now. This fits the wider naming cleanup I am doing in the other scripts, such as AddStepNum and the offsetX/offsetY renames. A test only needs to confirm that the object still moves, spins and fades, and is recycled once at the end.